The enum helpers in ERPTypeExtensions (SQLAppendEnum and SQLAppendEnumExtended, with all their overloads) can only be called as plain functions, with the SQL text passed as the first argument. When building a query the natural thing is to write it on the string itself, for example sql = sql.SQLAppendEnum(Of SomeEnum)("Field"), and today that does not compile. The same applies to Translate on enum values. These helpers should be callable on the string or enum value directly. Existing plain calls must keep working and keep producing the same SQL.

Every overload here does the same thing: it returns Value & vbCrLf & SQLField(Of Enumeration)(...) and forwards the field, the optional alias and language and, for the Extended variants, the SQLTable/SQLColumn lookup. The bodies are correct. The problem is that VB only binds a module function to instance syntax when the function carries the Extension attribute, and none of these do. So although the first parameter is the string being built, callers cannot write it as a method on that string.

I will put System.Runtime.CompilerServices.Extension on each of the seven overloads, using the fully qualified name so this module needs no new Imports. The bodies stay the same, so the generated SQL is unchanged. Plain calls like SQLAppendEnum(Of X)(sql, "Field") still compile, because the attribute only adds the instance form. The alternative would be to leave the module alone and keep rewriting call sites in function-call style, but that defeats fluent query building. I will apply the same treatment to the two Translate overloads on System.Enum so that someValue.Translate() works too.

Overload resolution should stay unambiguous. The SQLAppendEnum overloads with three parameters differ in whether the third is a String alias or a Languages value. The Extended overloads with all-string parameters differ in parameter count. Enumeration cannot be inferred from the arguments, so callers still have to pass (Of T) explicitly. If the string being extended is Nothing, the & concatenation treats it as empty. Callers probably also need the module's namespace imported for the instance form to resolve; I still need to check that. A test should check that the extension form and the plain call return identical text for each overload, including the alias and language variants.